Some doc comments in the XP code are written as a single-line summary, with the opening tag, the text and the closing tag all on one line. The rest of the codebase writes summaries across several lines. These should be brought into line with that style so the files read consistently and stay easy to scan and diff.

In the XP manager class, three members have their summary on one line: the XPChanged event, GetLevelProgress and HasUnlockedThisItem. The XPBarScreen class and its OnDestroy override are written the same way. The usual form puts the opening summary tag, the text and the closing tag on separate lines. Only the layout differs. The wording is fine, so I keep each sentence exactly as it is and only split it across three lines. This is formatting only. XP_PER_LEVEL, the progress calculation, the inventory check in HasUnlockedThisItem and the XPBarScreen behaviour all stay untouched.

I could reflow or reword the comments while I'm here, but that would mix content changes into a formatting pass and make review harder, so I won't. Other files probably have the same one-line summaries, so I'll look for them and convert them in the same way. There is nothing for a test to pin down beyond the project still compiling and the XML docs still generating, since doc comments don't affect runtime behaviour.